Several test classes each keep their own private reflection helper for writing private serialized fields. The copies behave differently: one walks up base classes and another does not. Each call also sets only one field, so fixture setup is long and repetitive. The tests should use one shared way to set any number of private fields, including fields declared on base classes.

In EngineTests the private Set(target, field, value) climbs BaseType until GetField with Instance | NonPublic finds the field, then sets it. The other test classes carry near-copies that only look at the exact runtime type. InHouseTests even makes its copy public so InHouseFixture can call InHouseTests.Set. The project already has an Inspector.Set<T>(target, params object[] namesAndValues). Its comment says it sets each named field, including private ones on base classes, so it covers the base-class search this file relies on. It is internal today. I'll make it public, since the test class here is public and the helper may need to be reached from other assemblies. Then each file can use a static import and drop System.Reflection.

I'd rather reuse that helper than move one local copy into a shared place, because it already takes name/value pairs. The menu setup of _hideWhenInputOutside, _canvasGroup and _checkListRectTransforms becomes a single call. Pairs must alternate name then value, and the array value has to stay one element rather than spread across the params. The existing menu Toggle test is the check: it only passes if all three fields, some perhaps on a base class, actually get set.